The skill lookup helpers GetSkillLevel and GetSkillPercent take a parameter called "index", but callers actually pass a skill title, and the maps are keyed by title. The misleading name invites people to pass numeric positions. The parameter should be named for what it is, with behaviour unchanged.

GetSkillLevel checks that skillLevels is not null and contains the key, then returns int.Parse of the stored value, or -1 if the key is missing. Its own comment already says -1 means no level is stored "for this title", so the key is a title string and not a position. GetSkillPercent looks the same key up in skillNameList, returns -1 if there is no SkillItemInfo, then calls GetSkillLevel with that key. Calling the parameter "index" in both places contradicts the comment and suggests an integer or ordinal, which could lead a caller to pass the wrong thing.

I'll rename the parameter to "title" in both methods and use it everywhere the key appears, including the inner call to GetSkillLevel. This is a pure rename. Every lookup, the null check and the -1 returns stay as they are. Positional callers still compile. Named-argument callers using "index:" would break, so I should search the project for those. No new tests are needed beyond confirming that existing lookups by title still return the same values and that missing titles still return -1.